When a woofer's subType is 1 (nothing or only a tweeter above it), its reference crossover is a high pass at 63 Hz. It should instead carry the sound up to the tweeter: a low pass at the tweeter's 3150 Hz crossover. The test should expect that.

Today the reference crossover gives an LB_WF output HpFc = FC_63 in every case. For subType 1 it sets LpFc to -1, so the woofer is high-passed at 63 Hz with nothing limiting its top end. That leaves it overlapping the tweeter's band. A woofer with no midrange above it has to hand over to the tweeter where the tweeter's high pass starts, at FC_3150. The subType 0 case, band-passed 63–400 Hz under a midrange, is correct and stays as it is. I'm changing only the subType 1 branch so that it sets LpFc = FC_3150 and leaves HpFc at -1. The summary comment needs the same correction.

The test's wf2 output is the subType 1 woofer. Its expectations move from HIGH_PASS with HpFc equal to wf3's to LOW_PASS with LpFc equal to tw.HpFc. Tying the value to the tweeter's HpFc, not to a literal frequency, captures the real requirement: the two outputs must meet at the same crossover point.